Swapping language and direction from a samples list leaves the screen half-changed. The theme, the flyout's direction and the translator switch, but the list pages already open keep the title of the old language and a swap icon that may not match the new direction. The main menu's rows also keep their old names. It gets worse when a category list was opened and closed before the swap. Every open list, the home list and any category list, should read the new language and show the swap icon of its own direction, and so should the menu rows. Swapping back should restore English everywhere.

Today the swap applies the layout direction, reinitialises the samples catalog, and walks the detail navigation stack. Only the site and Office 365 pages get told to swap their address. A SamplesListPage on that stack is left as it was, and its view model probably fixed its Title when it was built. Its toolbar item is also reachable through the static SamplesListPage._SwapToolbarItem, which belongs to whichever list page was constructed last. Once a category list has been opened and popped, that static item is the popped page's and not home's, so setting the icon through it misses the page on screen. The menu rows bind to MainMenuEntry.Name, which reads the translator. MainMenuEntry is a plain class that raises nothing, so the rows never refresh.

I could refresh the existing list pages in place, but their titles and icons are decided at construction, and I would end up reaching through the static again. It is simpler to rebuild them. For each SamplesListPage on a copy of the stack, I construct a fresh one from the same source and put it in with InsertPageBefore, then remove the old page. A SamplesFlowViewModel gives me its FlowType. Otherwise the page is a category list, and its SamplesCategoryViewModel gives me its CategoryId. Copying the stack with ToList matters because I change it while iterating. The rebuilt page reads the new language and creates a swap item for the current direction. For the menu, MainMenuEntry becomes an ObservableObject that listens for culture changes and raises Name. That should let the row label follow without rebuilding the flyout.

The edge cases are the ones the static item hides. The first is a category list opened and closed before swapping on home. The second is a swap made from a category list pushed above home, where both the top page and stack[0] have to come back in English. The third is the current page being replaced, so anything holding the old page instance goes stale. Callers and tests must look up Host.CurrentPage again after a swap.

The test can no longer go through _SwapToolbarItem. It has to activate the single toolbar item of the page it holds, then wait until the current page is a different SamplesListPage. It opens Quick Links by calling SampleSelected with the first sample and pops it. It swaps on home, then checks that home's icon is RTL_icon.png, its title and the first menu row read "الرئيسية", the flyout is right-to-left and an RTLTheme is merged. It opens Quick Links again and expects "روابط سريعة". It swaps there and checks LTR_icon.png, "Quick Links" on top, "Home" on the page at stack[0], "Home" in the row, and left-to-right.

The test helper OpenMenu now taps the list row with NotifyRowTapped instead of setting MainMenuSelectedItem. Tapping the same row twice only reaches the view model if the selection is cleared after each choice. So MainMenuSelectedItem should always read null, raise a change after opening, and open the page again even for the last entry. The profile test covers choosing Profile twice after another employee signs in.